The printer calibration test label does not come out right on every printer. The one-inch square at one inch from the top and left edges is positioned and sized by assuming 100 units per inch, so its true size depends on the printer. That makes the offsets entered in the dialog unreliable. The test print should measure correctly on any printer.

Right now printTestLabel shifts the graphics by offset times 100 and draws a 100-by-100 rectangle at 100,100. It also draws a caption below the square in the form's font. All of this relies on the page unit working out to 100 per inch, and I'd rather not depend on that. The real label printing is moving to inch units too: each label is rendered to a bitmap at the printer's DPI and then placed in inches with the per-printer offset added. The test print should follow the same model, or calibrating with it won't match what the labels actually do.

So I'll set PageUnit to Inch and draw the square at 1 plus offset on each axis, 1 inch on a side. The pen needs an explicit 0.01-inch width, because otherwise its default width of 1 is interpreted as one inch. I'll drop the caption, since font sizing under inch units is a separate question, and move its explanation into lblUnits. The offsets are probably in inches here, but UnitsName(units) suggests other units exist, so the conversion path still needs checking. A test should confirm the printed square measures one inch and moves with the offset.